Code in the connection commands still gets a member's local coordinate system by calling a method on the member. The member type now exposes that coordinate system as a property, and the old call is being retired. The commands must build against the current member API and keep producing the same plate and cut geometry as before.

Right now the plate command calls `column.GetLCS()` to get the column placement, and the column's local X and Z axes are then rotated to keep the plate square to `dn`. Later, in a branch after the bolted placement, it calls `refCrossSectionBeam.GetLCS()` twice to map the bounding-box corners from the section plane into global points with `TransformToGCS`. Those points are then intersected with `planeX` along the profile direction. A sibling command does the same thing with `cuttingBeam.GetLCS()` to feed `AxisY`/`AxisZ` into a `Matrix44`. The member type now exposes the local coordinate system as an `LCS` property, so every call site has to switch to it. I'm making a mechanical substitution rather than adding a local helper or extension method named `GetLCS`. A shim would only keep two ways of doing the same thing alive.

The thing to check is that `LCS` returns the same frame as `GetLCS()`: same origin, same axis directions and same handedness. The property could also be cached, and a cached value could go stale if a member's geometry is edited after it is first read. That still needs a look in the member class. Other callers in the project probably need the same rename, so I'll search for any remaining `GetLCS` uses. A regression test should build a known column/beam pair, run the plate command with an extension, and pin the resulting plate corners and `p1OnBeam`/`p2OnBeam` against values from before the change.